The live-session callback base class does not expose the engine's connection events or its room, audio-edge and video-edge server test results. The engine-callback binding cannot route them to live-session handlers, so TCP connecting and connected go unhandled. The base class should declare these callbacks so every live handler must implement them.

The abstract callback class in Tutor.Logic.Live already declares OnDisconnected and the id-taking media-player overloads, and a binding step wires each of them to an engine callback. The engine also raises a plain connected event, TCP connecting and connected, and one server-test result per RoomServerWpf or EdgeServerWpf. The base class has no slots for these, so the binding in BaseEngineCallbacksExtension.CopyToLiveEngineCallbacks has nothing to attach them to. I am adding abstract OnConnected, OnTCPConnected, OnTCPConnecting, OnRoomServerTestResult, OnAudioEdgeServerTestResult and OnVideoEdgeServerTestResult.

I prefer abstract over virtual no-ops. That way every concrete handler has to decide what each event means. The existing live handler will map TCP connecting to OnConnecting and TCP connected to OnCommandClientConnected, and leave the other four empty. Any other subclasses will no longer compile until they implement these, so they still need a look. A test should check that the TCP callbacks reach those existing handlers, and that the test-result callbacks do nothing.